The web tests repeat the same impersonation boilerplate in many places: AutoLogin as a user, run some assertions, then log out in a finally block. Every copy is a chance to forget the logout and leave later steps running as the wrong user. Consolidate it so each test just states which user it acts as and what it checks.

Right now a test like ResellersDatabaseScreenListsItsUsersDatabases acts as user "3" to add a database and then as user "2" to check the Database/Index page. For each user it posts userId to User/AutoLogin, runs the assertions in a try block, and calls Get("Auth/Logout") in a finally block so the host session comes back even when an assertion throws. The machines, websites, invoice, Azure VM, spam filter, menu and other test classes repeat the same pattern, always as "2". That is a lot of duplicated try/finally, and it hides what each test is really checking.

I'll add a protected SignedInAs(userId, Action steps) to the shared base class, next to PostForm. It does the AutoLogin, runs the steps, and logs out in a finally, so the logout stays guaranteed. Every call site then just wraps its assertions in a lambda. The two sequential sign-ins in the database test become two separate calls. Assertions that sit after the block keep running as the host, as they do now. The menu test makes a nested AutoLogin to "61" inside its steps. It still ends with a single logout, exactly as before, so its behaviour doesn't change. No new test is needed, because the existing ones should pass unchanged.